When looking up a status code by name, any failure while connecting or reading (for example a bad value in status_cod or a query error) leaves the reader open and the database connection never closed. Resources must be released even when the lookup fails.

Right now the method calls conexao.Conectar(), runs cmd.ExecuteReader(), reads status_cod if there are rows, and only then calls registro.Close() and conexao.DesConectar(). Those cleanup calls sit after the work, so if ExecuteReader throws, or Convert.ToInt32 fails on the column value, control leaves the method and the connection stays open. Repeated failures could then hold on to connections, probably from the pool.

I am wrapping the connect, execute and read steps in try/finally and closing in the finally block. A using block on the reader would be tidier, but the connection is handled through the conexao wrapper's Conectar/DesConectar, so an explicit finally keeps both cleanups together. The reader now starts as null, so the finally checks it before closing, which covers a throw inside Conectar or ExecuteReader before any reader exists. Whether DesConectar behaves when Conectar itself failed still needs a look. A test should force the read to throw and check that the connection ends up closed, and also check that the normal path still returns codigo.